The report builder reads the area of each linear marking through a positional tuple element of the linear-measure result. A reader cannot tell which value is the area. The code should say what it reads, with no change to the report's numbers.

When the report builder fills each MarkRecord, it takes Area from MarkingSync.LinearMeasure(pl, x).Item2. The Quantity value comes from the summed polyline lengths, so a reader has to open LinearMeasure to learn what the second element means. The same cleanup is going on in other places. Those spots used Item1/Item2 or Item3, or kept an extra local or cast that added nothing. They include InsertSymbol's area, the Triangle field bounds, the flattened point coordinates and the sign definitions lookup.

I plan to give the elements of LinearMeasure's returned tuple names where it is declared. That part probably still needs a look. Then I will read the second one as Measured. Tuple element names only exist at compile time, so the value and the call stay the same. The ColorGroup and Dashed/Solid logic stays as it is. A test should check that the Area in a built report matches the old value for the same marking geometry.